The user-management app services (patients, performing physicians, referring physicians) still use old-style constructors that only pass the DbContext to the base class. This boilerplate clutters every service. I want them rewritten in the current C# style so they are shorter and consistent. The referring-physician select list must keep its behaviour: with no ids, all active physicians; with ids, exactly those physicians, whether active or not.

Today ReferringPhysicianAppService has an explicit constructor whose only job is to pass UserManagementDbContext to base. The generic UserManagementAppService base does the same work by assigning DbContext in its own constructor. Patient and performing-physician services repeat the pattern. Moving the base class and all three services to primary constructors removes this boilerplate. DbContext becomes a get-only property initialised from the primary-constructor parameter, and each derived class passes dbContext straight into the base type list. Other services that derive from the base probably also need this update, so I'll search for every subclass. The base no longer has an explicit constructor that could be chained with `: base(...)`.

In GetReferringPhysicianSelectListAsync there are now two branches. Null or empty ids return active physicians. Otherwise the ids are parsed and matched on Id. I'm folding this into one GetSelectTwoListAsync call. The ids become a list of Guids, empty when ids is null. The predicate then picks IsActive when that list is empty and guids.Contains(x.Id) otherwise. The behaviour must not change: an id that isn't a valid Guid still throws from Guid.Parse, and inactive physicians are still returned when named. The conditional inside the expression still needs a check that EF translates it cleanly to SQL. A test should cover null ids, an empty list, and a list naming an inactive physician.